When the game is finished and the arcade unlock plays, the menu ducks the background music to 0.2. If the player has muted music with the Music button, the unlock should leave it silent, not bring it back to 0.2. The test for the unlock should cover both the muted and the unmuted case.

The J13 test, FinishingTheGameUnlocksArcadeOnceWithTheLevelsStillPlayable, only checks the unmuted path. It starts at level 26 with finishedGame at 0 and waits 1.5 seconds. It then asserts that the congrats panel is shown, that SFX menu22 plays, that the arcade panel is active and that menuSound.bgm.volume is 0.2. Nothing pins down what the unlock does to a muted player's music. The ducking is probably a plain assignment that ignores the mute setting, so muted music comes back at 0.2. The fix itself belongs in the menu code, which still needs a look to see where it sets the volume.

I'm turning the test into a theory with two cases. Unmuted expects 0.2 as before. Muted presses "Music Button" before the wait and expects 0. Using one theory keeps the rest of the checks the same on both paths: virginArcade not set, the Lv26 Star3 sprite, and the Lv26 button still active. That way the mute handling cannot break the level buttons that the MenuMaster mend protects.